The protobuf serializer tests check "defaults are left out" for only a handful of hand-picked message types, such as PushResponse, ExtraTimeResponse and PosInfo. Any other type in the proto namespace could start writing default-valued fields and nothing would catch it. The theory over message types also passes type names as strings and looks the types up again. Every message type should be checked: a freshly constructed instance encodes to nothing, except for the few types that always write certain fields, whose exact bytes stay fixed. The empty-string, empty-bytes and negative-zero cases should keep their own coverage.

MessageTypes currently yields each type's Name as a string. EveryTypeReadsBackWhatItWrote then rebuilds the Type with Assembly.GetType("proto." + name) before filling it, round-tripping it and deserializing an empty stream into it. Passing the Type object itself through MemberData removes that lookup step. It also lets a second theory run over the same set. The empty-stream deserialization assertion fits better in that second theory, because it is about defaults too.

The real gap is in SomeFieldsAreAlwaysWrittenAndTheRestLeftOutAtDefaults. It mixes two ideas. One is which types write fields even at default: CrownInfo and WrapMessage give "08001000", MasterDataResponse gives "0800". The other is whether defaults are omitted, and that is checked only for a few types such as PushResponse and ExtraTimeResponse. I'm moving the default-instance check into a theory over every type. It creates the instance with Activator.CreateInstance and compares HexOf against a small dictionary of known always-written encodings, with GetValueOrDefault falling back to "". I'm adding MatchResponse with "0800" on the assumption that a new MatchResponse encodes the same as one with matchId = "". That needs to hold for its default matchId, so I'll confirm it when the test runs. I could list each type's expected bytes in InlineData, but a new type added later would then go untested until someone remembered it. The dictionary keeps the exceptions explicit and covers new types automatically. This does assume every type in the proto namespace has a public parameterless constructor. EveryTypeReadsBackWhatItWrote already relies on that for Fill, so it's probably fine.

What's left of the old fact is the cases a plain default instance can't reach. These are empty strings set explicitly, empty byte arrays, negative zero, and nested empty messages. I'm renaming it EmptyStringsAndBytesAndNegativeZero to match. The bare `new X()` assertions the theory now covers come out. MatchResponse with matchId = "" stays here as an explicit empty-string case. I'm adding CreateMatchRequest and MasterDataRequest with empty strings, both expected to produce nothing, since their empty strings are probably treated as defaults. I'm also adding WrapMessage with data = new byte[0]. That should give "080010001A00": the always-written prefix followed by an empty length-delimited field, matching how PosInfo.info with an empty array gives "0A00".

Together, the tests pin down that every type omits defaults unless listed, the exact bytes of the listed exceptions, and that empty byte arrays are still written while empty strings vary by type.